The loot simulation entry point on the floor loot component spells its statistics-only switch as "analize". The same misspelling appears in its doc comment and in the parameter it passes through to the item controller's drop routine. Anyone reading or calling this code sees the typo, and callers using named arguments have to type the wrong spelling. The parameter should be spelled "analyze" everywhere it appears. Its default, its meaning (count and log drops instead of placing them) and all runtime behaviour should stay exactly as they are.

LootNow takes a bool called analize, which defaults to true. It passes that bool as the fourth argument to itemControl.ItemDrop. When it is set, each drop's quality and other categories are tallied, and a summary with a "Loot from {0:0} Drops..." format string is logged. When it is not set, each examined item is placed with addToFloor at dropPos. The name is used in five places: the doc comment, the signature, the ItemDrop call, and the two branches that test it. ItemDrop in the item controller has the same misspelled parameter and uses it to choose between GetItemFromTC and GetItemStatistics.

The fix is a plain rename in both methods, so the spelling matches across the call boundary. I am renaming rather than adding an alias or a second overload, because an extra overload with the same types would be ambiguous and only adds noise. The call to ItemDrop is positional, so renaming that method's parameter does not break this call site. The one compatibility risk is any caller elsewhere that passes analize by name to LootNow or ItemDrop. Those calls would stop compiling, so I still need to search the project for the named-argument form. Parameter names are not serialized by Unity, so no inspector data is affected.

Behaviour must not change. The default stays true for LootNow and false for ItemDrop, and the branch logic stays the same. The division-by-zero note in the statistics block also still holds. A test should call LootNow with analyze set to false and check that items reach the floor. It should call it again with the default and check that nothing is placed and that the statistics line is logged.